The program already has a Scanntech class that talks to the Scanntech retail platform, but no screen lets anyone run it. Nobody can trigger a sync from the back office, see what happened, or tell why a sale never reached the platform. I want a Scanntech integration window, opened from the Utilitários menu. It should run the sync with the class's own log shown on screen. It should also leave finalized sales marked as unsent when the platform can't be reached, so they go out on a later run and nothing is lost.

The Scanntech class handles the platform calls and raises a LogIntegracao event. Nothing in the back office drives it, so stores have no way to run a sync or read its log. I'm adding a form with a read-only multiline txbLog and a btnSincronizar button. The handler reads SCANNTECH_URL, SCANNTECH_ID_EMPRESA and the other values from the SCANNTECH group of dynamic parameters. It then subscribes a registra method to LogIntegracao, so every message the class produces is appended to the screen with a timestamp. It then works through resends, pending sales per register, the previous day's closing and promotions.

I'm forwarding the class's own log rather than composing my own messages in the form. That way the screen shows exactly what the class reports, including its error text, and I don't duplicate or drift from that wording. Marking sales as sent has to depend on the platform accepting the batch. A failed call must leave EnviadoScanntech as it is, so the next run picks the sale up again. The button is disabled while the work runs.

The Utilitários menu needs an entry that opens the window. The main-window test for menu items grows to cover it alongside the bank reconciliation. The most important case to pin down is an unreachable platform. For that test I start a loopback TcpListener on a free port. A background thread accepts each connection, reads only the request line and then closes the connection, so the call fails the way a dead server would. I point SCANNTECH_URL at that listener and set the company id to 77. I seed a finalized VendaC with one VendaD item, open the form and press the button.

The assertions are as follows. The log contains "ERRO SCANNTECH" and "Falha HTTP ou de comunicacao", which is probably the class's own wording, so I should confirm it against the class. The listener received a POST to the lotes path for company 77, store 1, register 1. This proves the batch was actually attempted and built from the parameters. The sale still reads 'N' through ISNULL, so an unset column counts as unsent. The listener is stopped and the window closed in a finally block, so the open socket and form don't leak into other tests.